The colour and wheel purchase handlers in the car panel scripts all deduct the 50-point price through a throwaway local variable: read "P", subtract 50, then write it back. The temporary has a different name in each script (Points, Cash, New, P), which makes near-identical handlers look different and harder to compare or review. I want every handler in ColorPannelCar7, and in the sibling panel scripts, to deduct the price in one uniform, compact form. Behaviour must stay exactly as it is now: the same threshold, the same new balance and the same ownership flag.

Each PurchaseN method in ColorPannelCar7 checks whether PlayerPrefs.GetInt("P") is at least 50. If it is, the method reads "P" again into a local called Points, subtracts 50 from that local, writes it back with PlayerPrefs.SetInt("P", Points), and then sets its ownership key ("7PCar2" through "7PCar10") to 1. The else branch shows the notice. That is three statements and a short-lived variable for one arithmetic step, repeated in nine handlers. The same shape appears in ColorPannelCar5 with Cash, in WheelPannelCar6 with New, in WheelPannelCar4 with P, and probably in the other panel scripts I still need to check.

There is nothing broken here. The problem is noise. The local adds nothing because it is never used after the write-back, and the different names make it look as if the handlers might differ when they don't. I plan to collapse the deduction into a single call in every handler: PlayerPrefs.SetInt("P", PlayerPrefs.GetInt("P") - 50). I will use the same spelling in every script so that any real difference between handlers stands out.

The code itself suggests another approach. The comments note that "P" is read a second time instead of reusing the value from the condition, so I could read it once into a local before the if and use that local for both the check and the subtraction. That would change the structure of every method and move the guard. It would also still need a variable, which is the clutter I am trying to remove. Keeping the two reads preserves the current control flow exactly. The existing comments already say that nothing between the check and the write changes "P", so the second read returns the same value it does now. I prefer the smallest edit whose behaviour is obviously identical.

I have checked the edge cases against the condition as written. The guard is >= 50, so a balance of exactly 50 still allows the purchase and leaves 0. A balance of 49 still takes the else path, and neither "P" nor the flag is written. Because the guard is unchanged, the subtraction can never produce a negative balance, just as before. The order of writes also stays the same: "P" is stored first and the ownership key second. The Update logic that reads the key every frame therefore sees the same sequence of states.

Two other things have to change with this. The comment in the first ColorPannelCar7 handler refers to "Points" by name, and that local will no longer exist. I will reword it to refer to "P" so it still describes the double read accurately. The worked example of 120 becoming 70 remains true and can stay. The same substitution needs to go into ColorPannelCar5, WheelPannelCar6, WheelPannelCar4 and any further panel scripts that use the pattern. In WheelPannelCar4, some handlers have an extra level of indentation around the deduction. I will leave that indentation alone rather than reformat unrelated lines.

A test should fix the observable contract of a purchase handler. Starting from 120, one purchase should leave 70 and set the handler's key to 1. Starting from 50, it should leave 0 and set the key. Starting from 49, both "P" and the key should stay as they were. Running that table against each PurchaseN in each touched script would confirm that no handler picked up the wrong key or amount during the edit.